Rename the key-removal outcome values so they read plainly. `SshKeyRemoveOutcome.RemovedKey` repeats the enum name and `AlreadyAbsent` is vague. Callers and the adapter should report a removal as `Removed` or `NotThere`. The meaning of each outcome stays exactly the same.

Today `SshServerAdapter` builds an `SshKeyRemoveResult` that says `RemovedKey` when a key was taken out of the user's file and `AlreadyAbsent` otherwise. The bulk path counts an entry as taken only when `TakeMarkedKey` returns `RemovedKey`. A mark whose key was already gone is forgotten but not counted. The names are awkward: `RemovedKey` repeats what the enum already says, and `AlreadyAbsent` is less direct than it could be. I'm renaming the members to `Removed` and `NotThere` rather than adding aliases, so there is one name per outcome and no compatibility shims to carry.

Only the identifiers change. The ternary on `removed` and the `taken++` condition keep the same logic, and the `Keys` listing is untouched. The enum declaration lives elsewhere and needs the same rename. Any other callers, serializers or string mappings of these names also need checking, because a switch or a message keyed on the old names would break. Tests should pin down two things: a single removal reports `Removed` or `NotThere` correctly, and the bulk count still skips marks whose key was already absent.